Smoke puffs around the Salsero boss sometimes drift the wrong way. Each puff should move left if it spawns at or right of the middle line, and right if it spawns left of it. Today the direction is written onto the prefab in the SmokeFabs array, not onto the puff that is actually spawned. Live puffs can end up with a stale direction from an earlier spawn, and the prefab asset itself gets changed. Each spawned smoke should get the correct direction for its own position, and the prefabs should be left alone.

The manager makes smoke in three places: a coroutine path that re-arms itself with WaitToSpawnSmoke, a standalone spawn routine that picks RandSmokeInt and can reset it to 0, and a timed branch in Update that uses MaxTimeHolder. All three do the same thing. They build a RandPos, pick an index into SmokeFabs, and compare RandPos.x with MiddleX, with GoingLeft when x is greater than or equal to MiddleX and GoingRight otherwise. They then write that Direction through SmokeFabs[RandSmokeInt].GetComponent<SalseroSmokeScr>(), and only after that call ObjectPool.Spawn. An existing comment even notes that the direction lands on the prefab entry, not on a spawned instance.

That is the cause. Setting a field on the prefab only reaches the spawned object if the spawn clones the prefab fresh and copies the field. With pooling, a recycled instance probably keeps whatever Direction it had last time, so the write never reaches it. Even when the clone does copy the value, the prefab field keeps getting overwritten, and in the editor that can leak into the asset. It also means every later spawn of that prefab starts from the last side anyone used.

The fix is to spawn first, keep what ObjectPool.Spawn returns, and set Direction on that returned object. I keep the same prefab, the same position, and the same MiddleX comparison, so the only change is which object gets written to. One alternative is to keep writing the prefab and add a reset in the smoke's enable hook. That still mutates shared data and depends on ordering. Another is to have SalseroSmokeScr work out its own direction from its position. That works, but MiddleX lives on the manager, so I would have to copy that value into the smoke script. Setting the field on the live instance right after spawning is the smallest fix. I apply it in all three places because they share the same copied block, and fixing only one would leave the bug in the other paths.

One thing needs a look. I'm assuming ObjectPool.Spawn returns the spawned GameObject or a component that has GetComponent. The local is typed with var, so that should compile if it does. The other concern is timing. If SalseroSmokeScr reads Direction in OnEnable or Awake, the value is read during Spawn, before I set it, and the first frame could use the old direction. If it reads Direction in Start or Update, setting it right after Spawn is in time. I need to check the smoke script for this. The boundary case of x equal to MiddleX still gives GoingLeft, as it does now.

A test should spawn smoke on each side of MiddleX and check that the returned instance has GoingLeft or GoingRight as expected. It should also check that the SmokeFabs prefabs' Direction is unchanged after the spawns. Most important is a recycle case: spawn on the right, return the object to the pool, spawn the same prefab on the left, and confirm the reused instance now says GoingRight.